When a delete is refused because a cell's dropdown is locked, every worksheet stays unlocked afterwards, so users can then edit protected cells freely. A refused delete should leave the sheets protected, the same as a normal delete does.

In this else branch I call Startup.UnlockAllSheets with the active sheet's name before checking CheckPrimaryElement.IsCurrentCellDate and the rest. The normal path reaches the lock at the end of the branch and restores protection. The refusal path does not. When the dropdown is locked, it shows "Cannot delete as cell dropdown is locked" and returns early, which skips that lock. The existing comment even admits the refusal returns before reaching it. So one refused delete leaves the whole workbook unprotected.

The smallest fix is to call Startup.LockAllSheets with the same sheet name right after the message box and before the return. I'll update the comment to match. Restructuring into try/finally would also cover other early exits, but I'd rather not change the flow of the whole branch for this one case. Any other early returns between the unlock and the final lock still need a look. A test should cover a delete on a cell with a locked dropdown and confirm the sheets are protected again after the message.